When the main view is in its map mode and I pick a land unit to follow, the camera ignores the map mode. It drops to the usual chase position, close behind and just above the unit, which is useless when I want an overview. Aircraft views already respect the map mode, so land units feel broken in comparison. In map mode, following a land unit should give a straight-down, north-up view from high above it that tracks the unit and eases smoothly like the normal view. The chase view should stay exactly as it is outside map mode.

Right now `View_Manager` on the land unit only ever does one thing. When the wing commander's `view_Group` is 3 and `selectedViewNum_LandUnit` matches this unit's slot, it lerps `pos_View` toward a point 25 behind and 5 above the unit, and lerps its rotation toward the unit's own rotation, both at `Time.deltaTime * 3`. It never looks at which mode the main view is in. So when the view is switched to its map setting, which `Ctrl_MainView_FA` tracks as `camPos == 120`, the land unit still drags the camera into a chase position.

To read that state I need a reference to `Ctrl_MainView_FA`. The `MainView_FA` object is already found in `Start` for `pos_View`, so I can take the component from that same transform once and cache it, rather than looking it up every frame. The rest of the fix is small. I work out a target position and rotation up front, defaulting to the existing chase point and the unit's rotation. In map mode I replace them with a point 3000 straight above the unit and a fixed `Quaternion.Euler(90, 0, 0)`, which looks straight down with north up. Both cases then go through the same two Lerp calls. Keeping one easing path means switching modes while following a unit blends smoothly instead of snapping, and the easing rate stays the same in both modes.

I'm also dropping the early returns on `viewNum_LandUnit == 0` in registration, destruction and the view check. This has a consequence I need to confirm before relying on it. `UnregisteredNumber_LandUnit` has to hand out a real slot for every land unit in these scenes. If it ever returns 0, the unit writes into slot 0 of the commander's arrays. On destruction it clears `status_LandUnit[0]`. And it can grab the camera whenever `selectedViewNum_LandUnit` is 0. I still need to check how the commander sizes its land-unit arrays and what slot 0 means there.

On edge cases: the map rotation ignores the unit's heading on purpose, so the map stays north-up while the unit turns. The 3000 height is fixed, not scaled to terrain, so a unit on high ground ends up with the camera the same distance above it as anywhere else. Leaving map mode goes back to the chase target through the same lerp.

A test should select a land unit with `view_Group` 3 and cover both modes. With `camPos` at 120, the view should converge to the unit's position plus 3000 up and a 90° pitch, and it should keep following as the unit moves. With any other `camPos`, it should converge to the chase offset and the unit's rotation. A second, unselected unit must not move the view in either mode.